The LV wrapper's child-creation methods (create_LVInfo, create_Hinweis, create_AusfBeschr, create_LVBereich, create_Position, create_ZuschlPosition, create_LosGr and their _after/_befor variants) call helpers on Module1 with opaque names like mmi, mkv, mjh, mmg, mmw, mop, mme, lvj and lvi. These names say nothing about what they create or where they place the node. That makes the wrapper hard to read, review and maintain. The calls and their doc comments should use names that say what each helper does. Behaviour must stay exactly the same.

Today each create method on the LV wrapper casts toolbox to GAEB_LV*. It returns null if that pointer is null. Otherwise it calls a three-letter Module1 helper to make the child, and returns null again if that fails. The _after and _befor variants then take the sibling's native pointer from object1.toolbox, or null when object1 is null. They call lvj or lvi with parent, child and sibling, ignore the result, and return the new wrapper. The doc comments repeat the cryptic names ("through mkv", "through lvj"), so even the documentation doesn't tell a reader what is being called.

The cause is only naming. Module1 already has GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor, but as thin forwarders to lvj and lvi. I am renaming Module1's helpers in the same change. The placement pair takes over the descriptive names and calls GaebG2K.Move directly, and the forwarders go away. The creation helpers become GAEB_<Type>_new, which matches the GAEB_<Type> struct each one returns. Callers in this file must switch to the new names or the build breaks.

I could have kept the short names and added descriptive wrappers beside them, as the existing einhaengen forwarders already did. That leaves two names for every operation and no sign of which is canonical, so I prefer a single name per helper. I also considered folding the repeated create/place pattern into one generic method. That would touch behaviour and casting across seven types, which is more risk than a naming task should carry, so I leave the method bodies as they are apart from the callee names.

Edge cases stay as they are, and I want to keep it that way. A null toolbox still returns null before anything is created. A failed creation still returns null before any placement call, which is what the comment about no null pointer reaching the placement function refers to. It names the placement function, so it has to be updated with the rename. A null object1 still passes a null sibling, which per the Module1 docs means last for "nach" and first for "vor". The placement result is still unchecked, and create_LVInfo_after's comment saying so stays accurate.

Other files reference the same helpers and need the same update. The Mengensplit wrapper uses mmn and lvj, and G_Object's counting and positioning code uses lvl and lvk, which become FirstOfKind and NextOfKind. The string, root-init and error-flush helpers get renamed as well. The remaining wrapper classes that call the old names probably need the same pass, and I should search the project for every old identifier. The comment headers in this file must be changed along with the calls so that no stale names are left.

A test should pin down that behaviour is unchanged. For each type it should check that create_X returns a non-null wrapper and that the child appears under the LV. It should check that create_X_after(sibling) puts the new node right after the sibling and create_X_befor(sibling) right before it. With a null argument, the node should go last or first respectively. A wrapper with a null toolbox should return null from every create method. Beyond that, a clean build is the main check, because a missed call site shows up as a compile error.